The fort class spells out an explicit cast of itself to GameLogic.Fight.Attacker.CSBaseAttacker in three places. Two are when it creates its "基地" AI through CSAIFactory.CreateAI, one in the fort-state branch and one in the model-name branch. The third is when CheckFortTarget calls CSCheckTarget.CheckSectorHurtTarget. These casts are noise and hide the real relationship between the fort and the attacker type. The fort should be passed as itself, with the same behaviour as now: the same AI, attack rule and target checks.

Today the fort wraps `this` in a cast to `GameLogic.Fight.Attacker.CSBaseAttacker` three times when it hands itself to a shared helper. This happens in the branch where `m_uFortState > 1`. It also happens in the branch where the model name is "FightThreeHeadsDragon" or contains "NewGamingType". Both branches set `m_sAIType` to "基地", build the AI through `CSAIFactory.CreateAI`, create an attack rule from the building config and call `m_ai.StartAI()`. `CheckFortTarget` does the same when it passes itself to `CheckSectorHurtTarget`. The `CreateAttackRule` calls beside them already pass a bare `this`. The fort probably derives from `CSBaseAttacker`, which would make the cast a plain upcast that the compiler can insert on its own.

I plan to drop the cast and pass `this` directly at all three sites. The other option is to keep the casts for explicitness, but they add nothing if the type already inherits. They are also inconsistent with the neighbouring `CreateAttackRule(..., this)` calls.

The risk is overload resolution. If `CreateAI` or `CheckSectorHurtTarget` has another overload taking a more derived type or an interface the fort implements, removing the cast could quietly pick a different method. I need to check the overload sets on both helpers, and confirm the class really does inherit from `CSBaseAttacker`, before relying on this. No other file should need to change. A test should confirm that a fort in either branch still gets an AI of the "基地" type that starts. It should also confirm that `CheckFortTarget` still adds the same targets through `AddTarget` with the same flags, namely false, true, false, true, a zero vector, an empty string and false.